The loading code for the piano screen uses local names that say nothing about what they hold. The sound path for each of the 88 notes sits in a variable called "temp". The resource prefix for the current skin, which is built from the configured skin name, is called "objMp". The splash screen uses the same unclear prefix name. Anyone reading or changing skin or sound loading has to work out what these values are. Give them names that say what they mean. Nothing the program loads or shows should change.

On the piano screen, the sound setup opens a fresh Speaker. It then walks notes 1 to 88 and fills only the empty sound slots. For each one it builds a path from uCfg.cfg_source, the "\flute\" folder, the note number and the ".hsv" extension, and holds that path in a local called temp. The skin loader builds "omniano.SKIN." + uCfg.cfg_skin + ".piano." into a local called objMp. It appends each image file name to that prefix and passes the result to asm.GetManifestResourceStream to build the board, key, navigation and chord bar bitmaps. The splash code builds a similar prefix without the ".piano." part, also called objMp, and uses it to load filling_notes.png.

Nothing is broken. The problem is readability. "temp" hides that the value is a file path to a note sample. "objMp" is unclear and says nothing about skins or resources. I am renaming these locals and changing nothing else: spath for the sound path, and skinFolder for the resource prefix. The name skinFolder fits because embedded resource names follow the SKIN folder layout in the project. I am using the same name in the splash code, so both places that build a skin prefix read the same way.

I am not folding the prefix into a shared helper or field. The piano prefix and the splash prefix differ, since only the piano one carries ".piano.". The goal is clarity with no change in behaviour, so renaming the locals in place is the smallest step. It also keeps the resource name strings exactly as they are. spath stays declared before the loop and is assigned inside it, as temp is now, so the loop's structure stays the same.

The main risk is a missed use. If any reference to the old names remains, the build fails, which is easy to catch. The worse case is an edit to a string literal while renaming. Every concatenated suffix, such as "top_board.png", "white_key_dumm.png", "navigate_rectangle.png" and "chord_bar.png", must stay exactly as it is. GetManifestResourceStream returns null for a name it does not find, and new Bitmap would then throw. In the splash code that would land in the existing catch around the load. The comment about note 12 producing cfg_source + "\flute\12.hsv" still holds after the rename and needs no edit. Other files in the project probably use the same objMp or temp pattern for skin resources, and I will check and rename those consistently too.

For checking, the program should build cleanly. It should start with the configured skin and show the splash image, top board, keys, navigation bar and chord bar as before. Pressing keys across the range should still play the flute samples from cfg_source. A useful test compares the full resource names and sound paths produced after the change with the current ones for a given skin and source folder, and requires them to match exactly.